The scene-building tests each build the same scene pieces by hand: named GameObjects parented under others, fading views with a canvas group, the audio player with its clips, tabbed windows with bookmarks and content, applicant persons. The main menu tests keep private copies of these builders, and the profile and desktop scenes keep their own slightly different ones. The copies drift apart and make each test long and noisy. I want the main menu tests to build these pieces the same way as the other test scenes, so each test reads as the scene it sets up, with no behaviour change.

The main menu tests carry their own BuildAudioPlayer and View helpers. Everywhere else they write new GameObject, AddComponent and SetParent by hand. ProfileScreen has its own Ui, LabelledButton and View, and DesktopScene has BuildSound, BuildPopUp and BuildApp. The test project now has a shared static SceneParts class with Child, Add, Set, View, Sound, Atmo, PopUp and similar builders. ProfileScreen and DesktopScene are moving onto it. So the plan is to import it with using static and delete the local duplicates here. Calls then read as Add<Button>("Next", parent) and View("Settings", master.transform).

Most changes are mechanical. A few are not strictly equivalent, so I check them. Child calls SetParent(parent, false), while the old code used the default that keeps world position. On freshly made objects at the origin this should not matter. In the recruiter selection test, each slot's LockedOverlay now sits under its slot instead of floating at the root. That matches a real scene better, but I should confirm that UIEpisodeSlot only toggles the overlay's active state. In the loading screen test, the icon is made at the root by Add and then reparented under IconParent as before, so nothing changes there.

The aptitude test is the largest piece. Tabbed<AptitudeTestScreenHandler> should replace the hand-built TabbedWindowPresenter with its _window, _tabs, Bookmarks and Content children. I still need to check that it builds the same shape and returns the handler added on the same GameObject, because WebsitePresenter is added to test.gameObject after that. The eight AptitudeTest_StepN assignments become one Set(test, "AptitudeTest_Step" + (i + 1), steps[i]) call inside the loop. Set finds fields by reflection with public and non-public instance flags, so a misspelled name throws at build time instead of failing silently. I drop the explicit empty _imageAssets on each Website. That is only safe if Website treats an unset array as empty, or if the field already defaults to one, so I need to check that. The applicant becomes Person("CHAR_TASK", "Applicant", "Applicant"). That is probably a shared helper that fills the remaining constructor arguments as before, including "F-1" and false, and adds the person to Cosmos. I need to confirm both, because the test relies on the person being in Cosmos.

For the logo test, Sound("main_menu_boot") replaces BuildAudioPlayer. Sound is not self-wrapping, so I call it inside Engine.Build the way the old helper did internally. Two details differ. The GameObject is named "Audio" rather than "AudioPlayer", and the clip lasts half a second instead of the old 1000 samples at 1000 Hz, which is one second. The test asserts on the boot sound alongside a 1.5 second video. I need to make sure none of its timing checks depend on the clip running longer than half a second, and that nothing looks the audio player up by its old name.

I keep direct new GameObject calls where no parent or component is involved, such as "Info", "Warning" and "SkipLabel". A helper would add nothing there. I also leave the test bodies and assertions as they are, so any failure points at the builders and not the behaviour under test.

The tests themselves are the check. Every test in the class should pass unchanged after the swap. The ones that need the closest look are the aptitude test, which covers Tabbed, Set and Person; the recruiter selection test, which now parents the lock overlays; and the logo test, which uses the shorter clip. If any of them fails, the shared builder differs from what the scene actually holds, and I fix the builder rather than the test.